The doc comments on ModelInfo and its nested ModelCameraInfo.CameraTypes point readers to "MainModel.16". That is a bare number, and it no longer names a real source file of the MainModel partial class. The comments should name the actual file, so that a reader can find where the model DB fills these entries.

Two summaries refer to "MainModel.16". The one on ModelInfo explains that duplicate DB rows are skipped with Contains. The one on CameraTypes says the DB model kinds are mapped to HD 0 and Secom 1. A number like that tells a reader nothing and cannot be searched for. The MainModel partials now have descriptive names, and the other comments across the project are being pointed at them. By the other files' comments, the model-DB table loading lives in MainModel.ModelDBTables.cs. DeviceModel, DeviceInfoBasic.DeviceModelNames and the model-identification summary all refer to that file for the same work.

So I replace both references with MainModel.ModelDBTables.cs. I keep the full file name, since that is what the other comments use, and I leave the rest of the wording alone. Only comments change. Equality, CameraTypes values and behaviour stay as they are, so there is nothing to test beyond building. It is still worth a quick search for any leftover numeric MainModel references in this file.